The MIDP record store class exposes far more API than the MIDlets built into this program use. Besides the open/add/get/set/count/close/delete calls the games rely on, it carries auth-mode constants, a four-argument open overload, name/version/timestamp/size getters, record deletion, a buffer-copy read and a record-size query. Each one is code to keep correct, and some return made-up figures. I want the store cut down to what is actually called, with the existing persistence behaviour unchanged. The same clean-up is happening across other lcdui, m3g and egl classes.

Today RecordStore keeps records in memory and writes them out on every change so they survive a restart. On top of the operations the built-in MIDlets use (openRecordStore with two arguments, deleteRecordStore, getNumRecords, addRecord, setRecord, getRecord by id, closeRecordStore), it exposes many members that nothing calls. These are AUTHMODE_PRIVATE and AUTHMODE_ANY, an openRecordStore overload that ignores authmode and writable, getName, getVersion, getLastModified, getNextRecordID, getSize, getSizeAvailable, deleteRecord, the getRecord overload that copies into a caller's buffer, and getRecordSize.

The problem is unused surface that still has to be right. getSize guesses at 8 bytes of overhead per record. getSizeAvailable always answers 1048576. The authmode overload quietly drops its extra arguments. None of these is a real specification, so I would rather not offer them than maintain invented answers. I could leave them as harmless wrappers, but I am trimming unused members across the project in the same pass, and keeping these here would be inconsistent.

I am removing only the public members. The backing fields (name, version, lastModified, nextRecordId) stay, because the open, add and persistence paths probably still read or write them. The private record(recordId) helper was used by deleteRecord, the buffer getRecord and getRecordSize. I need to check whether setRecord or anything else still calls it before deciding it stays. The remaining getRecord, the lock (this) sections and checkOpen are untouched. Any caller of the removed members fails to compile, so the build itself confirms nothing else depends on them.

The record store test calls deleteRecord and getNextRecordID, so it has to change. It should still add two records, read them back and overwrite record 1. Instead of deleting, it should show that an id that was never assigned (3) throws InvalidRecordIDException, and that getNumRecords is 2. The existing checks that deleteRecordStore removes the store stay: after deletion, opening "rules" without createIfNecessary must throw RecordStoreNotFoundException.